On the Virginia Form 500 screens, the check boxes show no caption. The layout places them, but nothing says what each one means, so users have to guess which box they are ticking. Every check box on these screens should read as a plain caption. On Schedule 500A in particular, the "Section A - Apportionable method (check one)" heading runs across the top of the form from the left edge. Once the check boxes carry captions, it would crowd them. The heading should sit beside the method check boxes, and the Save button should still have a clear place of its own.

Each Form 500 screen calls ZentaNexScreenLayout.Lay with its title, then adds SCRATCH or OVERRIDE buttons to its text editors. The plain layout positions the check boxes but leaves their Text empty. The boxes have no labels of their own, so they show up blank. I don't want to change the shared layout, because other programs use it too. Instead I'll put a small layout class in this namespace that calls the shared Lay and then walks the control tree recursively. For every CheckBox whose Text is empty, it sets the text to ZentaNexScreenLayout.Words of the control's name, sets Width to 430 and sets Left to 10. The recursion matters because some check boxes probably sit inside containers. Boxes that already have text are left alone. Each Form 500 screen, this one included, then calls the new Lay in place of the old one. The Words lookups in the SCRATCH and OVERRIDE tags stay as they are.

On Schedule 500A, captioned check boxes now fill the left column from x 10 to 440. label4 currently spans 580 pixels from (10, 30), so I'm moving it to x 450, 330 wide, level with chkVaS500AMotor.Top. It sets its bounds after Lay, so that Top is the laid-out position. The Save button was placed at x 600 on label4.Top. That would now land inside the moved heading, so I'm giving it a fixed spot at (700, 30). I still need to check that this doesn't collide with label4 if chkVaS500AMotor happens to sit near the top, and that 330 pixels is wide enough for the heading text.

A test should open Schedule 500A and check four things. Each check box should have non-empty text equal to Words of its name, with Left 10 and Width 430. label4 should share its Top with chkVaS500AMotor. The Save button should not overlap label4. A check box that already has text should keep it.